The data we keep about the active Revit document has no record of which Dynamo script was run in it, or of which families it has loaded. Consumers need the script's name and path, and the list of loaded families, to report on or act on the document.

Right now ActiveRevitDocumentData carries identity and worksharing details: Version, WorkSharingMode and CentralModelFilePath, among others. It has nowhere to put a Dynamo script or the families loaded in the document. So any code that wants to pass along which script ran, or what families exist, has no field on this object to fill. I am adding plain settable properties, DynamoScriptName and DynamoScriptPath, as strings, plus Families as a List<RevitFamilyData>. This matches how the class is already shaped, with auto-properties and a parameterless constructor. A separate message or object is not needed.

For edge cases, the script fields stay null when no script was run, and the doc comment says the name is set only then. Families also defaults to null and is not created empty, so readers must check for null. RevitFamilyData has to exist somewhere the project can reach. The code that fills this object and the code that serializes it probably need updating, and that still needs a look. A test should confirm the new values round-trip and that null stays null.